The mapped-block source files in the PSoC fitter carry many `using` directives for namespaces they no longer reference, such as the plugin rule and attribute-user namespaces. We want these stale imports gone so each file's dependencies are honest and the namespace layout is easier to reorganize later.

This file in `NorleNo.Device.FitterPSoC.MxS40.Mapped` imports `Common.Plugins.Rules.AttributeUsers`, `Common.Plugins.BaseClasses.Mapped`, `Common.Plugins.Rules` and `Common.Plugins.AttributeUsers`. I believe nothing in it uses a type from those namespaces, so the directives only add noise and falsely suggest a dependency on the plugin layer. Sibling files in the MxS40, M0S8 and Common mapped folders have the same problem with other namespaces, including placement, routing, Db, Dpm, Route and UI service. I am cleaning them all in one pass rather than leaving scattered warnings.

I am only deleting directives and leaving every type reference as it is, not fully qualifying names or moving code. The real risk is an extension method or attribute that resolves only through one of these namespaces. A clean build of the solution with no new errors is the check that matters. There is no behaviour to pin down with a unit test beyond the existing suites still passing.